On the incidences screen, when I load an incidence that opens the door and then press New to make another one, the "opens the door" box stays ticked. The new incidence gets saved as opening the door without anyone choosing that. A new incidence should start with the box unticked.

The reset that runs on New already clears chkValorada, which is set again as a side effect when rbAttendance is assigned. It never touches chkOpenDoor, so that box keeps whatever the last loaded record had. The fix is to clear chkOpenDoor beside chkValorada in that same reset. Putting it there means every path into a new record starts clean, not only the New button. I am not doing it in cmdNew_Click, because the reset may run from other places too. Loading a record should still set the box from its Apertura column.

The test extends the existing INCIDENCIAS case. It saves an incidence 092 with Apertura 1 straight into INCIDENCIASM6, types its code and leaves txtCode, and checks the box is ticked. Then it clicks New, enters 093 with a description, saves, and checks that Apertura stored for 093 is 0.